When a BSE CDX scrip import hits a row whose product cannot be created, the Tradesiframe page still reports "Data Updated Successfully". The failure is hidden, so users think the import worked. The page should report the error so they know to retry.

Right now ImportBSEScrip calls the Import_BSECDXSCRIPT procedure inside a try block whose catch swallows every exception silently. btnYes_Click then sets importstatus.Text to "Data Updated Successfully" no matter what happened. So a bad row, such as one with an unusable product like GBPINR FUTCUR with odd fields, fails quietly and the user sees success. I would rather surface the failure in the existing catch than restructure the import loop. The catch will append ex.Message plus a break to importstatus.Text. btnYes_Click will clear the label first and show success only if the label is still empty afterwards. Otherwise it will append "Error importing. Please try again". This keeps the per-row behaviour, so other rows still run, while making every failure visible.

The test uploads a single problem row and posts btnYes. It should check that the response does not contain the success message and does contain "Error importing.".